The generated ThisAddIn XML starts with three stray characters instead of a proper byte-order mark. Once written out, the file begins with garbage rather than the expected UTF-8 signature. The XML this method produces should start with a real byte-order mark, whatever appType is passed.

Right now GetThisAddInXML seeds its result with char.ConvertFromUtf32(239), (187) and (191). That gives three separate characters that merely share their values with the bytes of a UTF-8 BOM. When the string is later encoded as UTF-8, each of those characters is above 0x7F, so each one probably becomes two bytes. The file then opens with visible junk instead of EF BB BF. The intent was clearly the BOM, so I want the single character U+FEFF, which a UTF-8 writer encodes as exactly EF BB BF. Writing raw bytes would not fit, because the method returns a string.

The switch still has no default case, so an unmatched appType now returns just that one character. The comment above the switch still calls it a three-character prefix and needs updating. I also need to check whether the writer adds its own preamble, which would give a doubled BOM. A test should confirm that the string begins with U+FEFF for every appType, including an unmatched one, and that its UTF-8 bytes start with EF BB BF exactly once.